In test mode the uploader writes progress messages ("Инициализация прошла успешно!", file counts, unpacking, writing to the database, copying to dump, running the stored procedure, sending notifications), plus the notification-error message, by calling the log-update routine directly each time. Each call repeats the log id and connection, and whatever the routine returns is folded into the accumulated error text. These progress notes should go through the class's existing single logging path, so that status reporting behaves the same everywhere and does not leak into the error output.

Right now, whenever isTest is set, each stage of the upload builds a status string and passes it to FactoryConsole.UpdateLogMessage along with this.Log_id and this.con. The return value goes into errBuilder.AppendLine. The same pattern shows up at every step: after initialisation, after counting fileList, before and after unpacking archives, before writing data, before copying to dump, before the stored procedure runs, and before mails are sent. It is also used once outside the isTest guard, when SendMails returns a non-empty error string.

The problem is that status reporting and error collection are tangled together. Every progress note ends up feeding errBuilder, even though it is a log write and not a failure. Each call site also has to know about Log_id and the connection. The class already has this.updateLogFunc, which takes only the message. Probably it is meant to be the one place that knows how to record a log line for this load, so routing everything through it removes the duplicated arguments. It also means that any later change to how logging works happens in one spot.

I am choosing to call updateLogFunc everywhere rather than keep the direct FactoryConsole calls and just stop appending to errBuilder. The direct calls would still hard-wire the log id and connection at every site, which is exactly the repetition I want gone. I also leave FactoryConsole.ExecStoredProcedure alone. Its result really is error output, so it still goes into errBuilder, and that line does not change. The messages themselves stay word-for-word the same, as do the isTest guards around the progress notes, so test-mode output should read as it does now.

One thing I need to check is what updateLogFunc actually does with the result of the underlying log write. If UpdateLogMessage returns an error string when the write fails, that text used to reach errBuilder and now may not. I should read how updateLogFunc is assigned and make sure a failed log write is not silently lost when it matters. The SendMails error case needs the same care. It is not gated by isTest, so it runs in production too. Its "Ошибка: " message has to keep reaching the log there as well.

A test should run an upload with isTest on and record the calls made through updateLogFunc. It should check that every expected progress message arrives, in order, with the same text as before. With isTest off, it should check that none of these messages are emitted. A case where SendMails returns an error should confirm that the "Ошибка: " message is logged whether isTest is on or off. The test should also confirm that errBuilder no longer contains anything produced by these progress writes.